The reservation-lines holder used when building a document is only a stub. IsInList throws, Count is a settable number with no tie to the list, and lst starts out null. Anything that asks whether a reservation line belongs to a document fails. It should behave as a real list of line ids, where an empty list means the whole order.

Today CLstReservationLines has an empty constructor and a settable Count that nothing keeps in step with lst. lst is never initialised. IsInList throws NotImplementedException. Callers that check a Reservations.iLineId against it therefore crash, and a caller that reads lst before assigning it probably gets a null reference. I plan to initialise lst to an empty List<int> and make Count read-only, returning lst.Count, so the two cannot disagree. IsInList becomes lst.Contains. Making Count computed rather than settable means any caller that assigns Count will stop compiling, so that still needs a check. The long block of unused usings goes, and System.Collections.Generic stays.

I'll document that an empty list means the whole order. IsInList on an empty list still returns false, so callers probably have to test Count == 0 themselves, and that is worth a look. Tests should cover three things: a fresh instance has Count 0 and a non-null lst; Count follows adds to lst; IsInList is true for a contained id and false otherwise.